ReadAllNoTeilnahme crashes when another event has a Teilnahme with no team assigned. That one orphan entry makes the whole list of teams not yet taking part fail to load. Such an entry should show up with TeamId 0 and no name.

ReadAllNoTeilnahme walks the Teilnahme rows of other events. For each matching row it looks up the team name through TeamController.ReadAllkurz with FirstOrDefault, then reads .Name directly. A null TeamId already becomes 0 through `?? 0`. But when no team matches, FirstOrDefault returns null and .Name throws a NullReferenceException. So a Teilnahme created with only a Datum and VeranstaltungsId breaks the whole call.

The smallest fix is to read the name with `?.Name`, so an unknown team gives a null name next to TeamId 0, which the existing comment does not yet mention. I could filter such rows out instead, but the code already deliberately maps a null TeamId to 0, so keeping the entry fits better. ReadAllkurz still runs once per row, but that is a separate issue. In the existing test I'll add a team-less Teilnahme on the other event. Then I'll assert that ReadAllNoTeilnahme returns an entry with TeamId 0 and Name null, and that the earlier Contains and DoesNotContain checks still hold.